Tidy up the CMP client and the usage utilities so the code reads clearly, with no change in behaviour. Some variable names are vague or misleading: a content URI is called "page", results are called "amended", and loop variables are single letters. There is also a needless temporary variable and an interpolated string with nothing to interpolate. These slow down review and invite mistakes in code that deletes CMP lineage records.

In ClearPreviousUsages the value from UsageUtils.GetContentUri is stored as "page" and the fetched lineages as "amendedUsages". Nothing is being amended: these are usages recorded earlier for this content, and the loop deletes them when both AssetId and Id are present. I am renaming them to usageUri and previousUsages so the names match what the comment already says. The guard and the delete path stay as they are. In the usage utilities the nested loops use c and i. I want versionContent and assetId, which tie in with the HashSet comment about merging ids across versions. Download assigns GetByteArrayAsync to a local only to return it, so I am returning the awaited call directly. The LogError message uses $ with no placeholders, so I am making it a plain string.

I am not restructuring anything beyond that, such as folding the ToArray call or changing how GetUsages filters. The aim is purely cosmetic, so existing tests should pass unchanged. The behaviour worth pinning down is unchanged. ClearPreviousUsages deletes only lineages for this content's URI. Entries missing an AssetId or Id are skipped. Asset ids shared between versions still come out once.